Mesh.Size gives the wrong answer when all of a mesh's vertices lie on one side of the origin. The reported size stretches back to the origin, as if it were a vertex. The size should cover only the mesh's own vertices, so that scaling and picking based on it stay correct.

The bounding volume builds its box by widening Corner1 and Corner2 over every vertex in maVertexArray. The corners start at the origin, probably because that is their default, so the origin is always inside the box. A triangle at (2,2,2), (3,2,2) and (2,4,2) would report a size of (3,4,2) instead of (1,2,0). I will start both corners at the first vertex when the vertex array is not empty. I prefer this to seeding with extreme float values because an empty mesh then keeps its current corners instead of getting a huge or negative size. Once the box can lie away from the origin, the entity's bounding sphere cannot stay centred at Vector3.Zero. I will give the box a Center and use that as the sphere's centre.

The test should build a fresh mesh with one surface and that single off-origin triangle. Its size should come back near (1,2,0). The check reads it as made[^1], which is probably the last mesh registered through E. The existing scale and primitive checks stay as they are.